When a device is reset into its bootloader for flashing and then never answers, the flasher reports the failure twice: once through an exception path and once through the normal result. Callers listening for completion should get exactly one failed report.

In the flashing code, the catch block that handles the second exception (E2) sets Result to FlashResult.TIMEOUT. It then calls ThrowException(Result, E2.Message) and returns Result. The returned result is probably reported to OnCompeleted further up, and ThrowException probably raises the completion event itself, so a silent device gives two failure reports. I should check that before I settle on the fix. I would rather drop the ThrowException call than suppress the later report. The timeout is already carried in the return value, and the normal return path is where completion should be signalled once. Other callers of ThrowException still need a look to be sure none depend on this path raising.

The test uses a StandIn that answers discovery for serial 07000033 in bootloader mode but never replies to programming. It runs Program, waits long enough for the timeout, and asserts the recorded reports are exactly a single false. Adding to the list under a lock guards against events raised from another thread.